The shared database helper's OpenADOCommand now takes a second Boolean argument, and other callers such as the policy configuration code already pass False. The file request class still calls it with only the command, in about nine places. These cover the fetch, load, folder, description, version and category lookups and the document, owner-move and group helpers. Every one of these calls should state the argument explicitly, in the same way the other callers do. Document and group requests should then build cleanly and keep returning the same recordsets and IDs to clients.

Right now the file request class opens its stored procedures through mclsAgencyDB.OpenADOCommand with a single argument, the prepared ADODB.Command. The big Select on the method type does this for several cases: the fetch that sets @IncVersions to 0, efuncLoad, the case that passes @FolderDate, efuncFetchDesc, efuncGetVersions, and the sDOC_GetCategories call that hides archived categories. Each of these hands the recordset straight to clsTfParam.SerializeRecordsetParam. Three helper functions use it as well. The first reads TFDocumentID from the returned recordset. MoveOwner ignores the result and returns True. AddGroup reads TFGroupID.

OpenADOCommand now has a second Boolean parameter, and other callers already pass it explicitly. The new AL3 configuration code, for example, calls mclsDatabase.OpenADOCommand(cmdAL3, False). I still need to look at the signature to see whether the parameter is required or optional. If it is required, this file no longer compiles. If it is optional, its default might not be what these callers relied on, and the result would be the same kind of mismatch, only silent.

I'll pass False at every call site in this class rather than leave any to a default. That matches the existing callers and makes the choice visible where the command is built. I'm not going to give the parameter a default in the helper so this file can stay unchanged. That would hide the decision for every caller and could quietly change behaviour elsewhere. I also don't want to wrap the call in a local helper inside CTFileRequest. The calls are already one line each, and a wrapper would just be a second place to maintain the same value.

The part I have to check is what False actually means inside OpenADOCommand, because these callers use the recordset in different ways. The Select cases need a recordset that SerializeRecordsetParam can walk completely. The document and group helpers read a single field right after the call, so the recordset must be open and positioned on its first row when it comes back. MoveOwner throws the result away, so only the execution matters there. If False changes how the recordset is opened or whether it stays connected, I need to confirm that all three kinds of use still work. The original case also matters, since the AddParam lines show the commands are built the same way regardless of the flag.

Beyond this file, I should search the project for every other single-argument call to OpenADOCommand on either database object. The compiler will catch them if the parameter is required, but not if it is optional. Any leftover call there would probably behave differently from the ones I'm fixing. I'll also check the cases in this same Select that don't go through OpenADOCommand, such as rename and search. They probably use a different execution path, but I should confirm they don't call it indirectly.

For tests, a database round trip is the honest check. A fetch, a load and the category list should each serialize a recordset with the expected rows. The TFDocumentID-returning helper and AddGroup should return the new IDs read from the first row. MoveOwner should still report True and leave the document under the new owner. If a test double of the database class is practical, it should record the Boolean it receives and assert that it is False for every method type handled here. That pins the intent, so a later signature change cannot silently shift these calls.